The event flag enum in _Absorber.Core.Events stops at OnDamaged, so lifecycle, kill, position, damage-state, map-locatable, enable/disable and network-end events cannot be expressed or filtered through it. Extend it so these events can be subscribed to and combined like the existing flags.

The enum in _Absorber.Core.Events assigns each member a single bit, running up through OnDespawn at 1 << 11 and OnDamaged at 1 << 12. That lets listeners combine and test values with bitwise masks. The systems that now need to raise pre-despawn, pre-destroy, kill send and receive, position, damage-state, locatable movement and selection, map-locatable update, destroy and remove, enable, disable and network-end notifications have no member to use. I add them one after another from 1 << 13 through 1 << 28, which keeps every value a distinct power of two and leaves existing values untouched.

Renumbering, or folding these into one generic member with a payload, would break the mask style already in place, so I only append. The highest shift is 28. If the enum's underlying type is int, 1 << 31 would be negative, so only a few bits are left before a wider type is needed. The two all-caps names, MAP_LOCATABLE_DESTROYED and MAP_LOCATABLE_REMOVED, break the PascalCase pattern. They probably match the names callers elsewhere expect, which I still need to check. A test should assert that every member is a unique single bit, so that no new value collides with an existing one.